The database schema now names its tables and columns with the prefix Wsdn_StarCRM_ instead of Melvovex_StarCRM_. This form still queries the old config table and reads the old column names when filling the drop-down lists c26 to c30 and c35 to c40 for a given config type. Against the current database, those lists stay empty or the load fails. The pages that read or write this config data should all use the new names, so the form works against the renamed schema and agrees with the rest of the application.

This helper takes a config type and a control number. If the type converted to an integer is below 2, it returns at once. Otherwise it selects every row from Melvovex_StarCRM_Config where Melvovex_StarCRM_Ctype equals that type and deleteflag is 'N'. For each row it adds a ListItem to one of c26–c30 or c35–c40, chosen by c. The text comes from Melvovex_StarCRM_Name and the value from Melvovex_StarCRM_id. The reader and the ADOHelper are then released.

The trouble is that these names are hard-coded in the SQL string and in the reader's column lookups. The database now uses the Wsdn_StarCRM_ prefix. The table name no longer resolves, so the query probably fails before any row is read. Even if it ran, the indexer lookups by the old column names would not find the columns. Either failure probably lands in the surrounding try, so the drop-downs would just stay empty. I still need to check what that catch block actually does.

I could keep the old names in the database through views or aliases, or pull the prefix into a shared constant and build the strings from it. The views would hide the mismatch rather than fix it. The constant would be a wider refactor than the rest of the code base follows: every related page writes these names as literals inline. The config editor and the document pages are being updated the same way, by rewriting the literals. So I'll rewrite the table name and the three column references here to Wsdn_StarCRM_Config, Wsdn_StarCRM_Ctype, Wsdn_StarCRM_Name and Wsdn_StarCRM_id, and leave the rest alone. The deleteflag column has no prefix and stays as it is. The early return for types below 2 also stays as it is. The way c selects the target control does not change, and values of c outside the handled set still add nothing. Only SQL text and column-name strings change. The C# identifiers, such as c26 through c40, do not. The other pages follow the same rule: their local variables and controls keep the Melvovex_StarCRM_ names, and only the strings sent to the database or used as reader keys change.

One detail needs care. Here the id column is written with a lowercase "id", while elsewhere it is written "Id". I'll keep the casing each call site already uses, just with the new prefix. The OleDb reader's name lookup probably tolerates case differences, and changing casing is not part of this task.

This file is one of many that embed the prefix. The config editor, the config type list, the document upload and document search pages all need the same rewrite, and probably other forms that read Melvovex_StarCRM_Image or the config tables as well. Before I'm done I should search the project for any remaining Melvovex_StarCRM_ inside string literals. A single missed query would fail quietly at runtime, not at compile time, because these are plain strings.

For testing, point the form at a database with the Wsdn_StarCRM_ tables and call the helper with a type of 2 or more and each supported control number. The matching drop-down should gain one item per non-deleted config row of that type, with the name as its text and the id as its value. Rows flagged other than 'N' must not show up. A type below 2 should leave every list unchanged. A value of c outside the handled set should also add nothing.